In ThrallBody, the rise-duration setting also drives things unrelated to rising: the height of the fx sound source, the speed of the idle sway, and how strongly a hit flash tints the body. Tuning how long the rise takes should change only the rise. The other three effects should keep their own fixed value of 0.9.

Right now RiseSeconds feeds four places. Only one of them is about the rise: the rise fraction computed from Time.time minus riseStarted. The other three reuse the constant as a plain number. It offsets the fx source upward in Sfx.Source, it sets the frequency of drift through Mathf.Sin(time * RiseSeconds), and it scales flash inside the Clamp01/Max that sets the overlay amount. Their value probably just happened to match the rise duration. That coupling is a trap, because lengthening the rise would raise the fx audio, speed up the sway and strengthen the flash tint.

I'll write 0.9f directly at those three sites and leave RiseSeconds only in the rise calculation. A separate named constant for each would work, but each value is used once and means something different, so a literal is clearer. Drain has the same problem with Pitch, Spin, Motes, GripSeconds and BulgeSpin standing in for unrelated numbers, and I'm fixing those at the same time. A test should check that changing RiseSeconds alters only the rise timing. The fx source offset, drift and flash-driven tint amount should stay fixed at 0.9.